The bullet-list forms still pull in Microsoft.VisualBasic.CompilerServices only to turn the column indexes 0 to 3 into header text. That adds a Visual Basic runtime dependency to C# code for no real gain. The columns, their widths and their captions should stay exactly as they are.

Right now the form adds four columns to ListView1. Each header comes from Conversions.ToString(n) for n from 0 to 3, and each column gets a width of 237. These headers are only placeholders. The comments say the real captions are set by position through Columns[n].Text. The using directive for Microsoft.VisualBasic.CompilerServices is there only for these four calls. Since the indexes are fixed constants, I can write the literals "0" to "3" directly. That matches the text Conversions.ToString gives for small integers, so the keys and the captions come out the same. Once nothing else in the file uses Conversions, I can drop the using directive too.

The same pattern shows up in the other Seznam_střel variants. Where a loop variable feeds Add, sloupec.ToString() fits better than a literal. After the change I still need to search the project for any other use of Conversions or Microsoft.VisualBasic before the reference can go. A test should confirm that the four columns exist, each 237 wide, with the expected caption text in the right order.